The file-transfer windows hold their localized progress text templates in fields named `dd`, `ddt` and `dddtt`. These come from the language keys FILE_TRANS_WIN_TOP, FILE_TRANS_WIN_MID and FILE_TRANS_WIN_AND_FILES. The names say nothing about what the fields contain. They are also easy to confuse with each other, and the same three names repeat across several transfer windows. Anyone reading the progress-update code has to look up each field to know which string goes where. The fields should get descriptive names in every window that uses them. The on-screen text and the behavior must stay exactly the same.

Every file-transfer window class here keeps three string fields initialized from `LANBETECMethod.GetLanguageText`. `dd` holds the FILE_TRANS_WIN_TOP template, whose comment says it reads as "sending… ({0} minutes left)". `ddt` holds FILE_TRANS_WIN_MID and `dddtt` holds FILE_TRANS_WIN_AND_FILES. Each progress handler formats `dd` with `TopConInfo` into `TopConInfoDes`, and formats `ddt` with a file name, URI or other label into `MidConInfoDes`. The handlers cover the phone-write dialog, the offset callback, the file-status branches, the initial setup and the reset path. The logic is fine. The names are the problem: three near-identical letter strings, and nothing says which is the top line, which is the middle line and which is the multi-file variant.

I'm naming them for what they are, which is format templates for a particular line. `dd` becomes `topInfoFormat`, `ddt` becomes `midInfoFormat` and `dddtt` becomes `filesInfoFormat`. Each name lines up with the property it feeds, `TopConInfoDes` or `MidConInfoDes`, and the "Format" suffix says it is meant to go through `string.Format`. I'm not replacing the fields with constants or inline `GetLanguageText` calls, because some of them are written after construction. In one window `dd` is reassigned by `ShowType` to either SAVE_FILE_FROM_PHONE_TITILE or FILE_TRANS_WIN_TOP. In this window `ddt` is overwritten when `LfileInfos.Count > 1`. So they must stay mutable instance fields, and I'm keeping their existing modifiers and initializers as they are.

That multi-file reassignment needs care. It formats `dddtt` with a literal "{0}" as the first argument and the file count as the second. The result still carries a "{0}" placeholder for the file name, and it gets stored back into `ddt` and also into `ConstDefine.filenum`. After the rename, the same statement reads `midInfoFormat = string.Format(filesInfoFormat, "{0}", ...)`. Since `midInfoFormat` is later formatted with a name, its placeholder must survive, and the new name still fits. I'm keeping this mutation exactly as it is. Changing how the count is folded in is a separate question and doesn't belong in a rename.

The rename has to be complete in every window that declares these fields, not just this one. Otherwise the same concept ends up with two names across the codebase. Within each class I need every read and write covered. That includes the `this.`-qualified uses inside the nested offset callback and the `ShowType` branches that assign the top format. A leftover reference to `dd` or `ddt` would fail to compile, so the compiler will catch misses in C# code. I should still search for the old names in any XAML bindings or reflection-based lookups. I don't expect any, because these are plain fields rather than properties, but it is cheap to confirm. A short name like `dd` can also show up as a substring elsewhere, so I'll search on word boundaries rather than doing a blind text replace.

Edge cases are few because nothing semantic changes. Each language key maps to the same field it did before, and every `string.Format` call keeps its arguments and their order. The log lines built from `TopConInfoDes` and `MidConInfoDes` will print identical text. The one thing to watch is not swapping `midInfoFormat` and `filesInfoFormat` in the `LfileInfos.Count > 1` branch, since the two templates have different placeholder layouts.

For verification, the build must succeed with no remaining references to the old identifiers. Beyond that, the top-line text after formatting with "0" and some percentage should match the old output. The middle-line text for a single file should also match, and so should the middle line when more than one file is queued, including the value written to `ConstDefine.filenum`. The `ShowType` switch should still select the phone-title template for types 1 and 2 and the standard one for type 0.